Reading pixels from a sub-rectangle of a bitmap corrupts the bitmap when running on Mono with libgdiplus: after the read, the bitmap's top-left corner holds a copy of the region that was read. Reading must leave the source bitmap unchanged.

Right now the method locks only `rect` with `ImageLockMode.ReadOnly` in `Format32bppArgb`. It copies `rect.Width * 4` bytes per row from `bd.Scan0 + y * bd.Stride` and then unlocks in the finally. Under libgdiplus, unlocking a part lock writes the locked buffer back starting at the bitmap's origin, even in read-only mode. So any non-zero `rect.X` or `rect.Y` stamps the region onto the top-left. Locking with an origin rectangle avoids that, because the write-back then lands on the same pixels. The cheapest fix is to lock the whole bitmap and offset into it myself: row `rect.Y + y`, column `rect.X * 4` bytes, keeping `bd.Stride`.

The cost is locking a larger area than needed, which I accept for correctness. The method returns null above under some condition that I still need to check. That check probably ensures `rect` lies inside the bitmap, since the offsets now index directly into the full buffer. A test should read an interior rectangle from a patterned bitmap and assert two things: the returned bytes match that region, and the bitmap's top-left pixels are unchanged afterwards.